A document dropped onto the archive form must never end up under the wrong record. Today a session opened without an object id can apparently drop a file and save it, and nothing guarantees that this leaves alone the document saved for the previous object. The content of that earlier document must stay unchanged, and no new document may appear. Deleting archive entries also lacks coverage: marking a row, undoing the mark, marking it again and saving. The freeware limit on marking has no coverage either. One existing log check counts too loosely to stay reliable as more tests add entries.

The archive tests drive frmmivinia through the real key and menu paths. A test selects a tree node such as "Eingang" or "Rechnungen", presses F3 to edit, drops or edits rows, and presses F1 to save. Afterwards it checks tbldokumente, tblobjektstream and tbllog through daten.Sql. The risky case is a form opened without an object id. The form probably keeps some notion of the last used document or object id. If so, a drop followed by F1 could write the new file's bytes into the tblobjektstream row of the document saved just before. That is silent data loss, so it needs a test first, and a fix if the test fails.

For that scenario I open the form for "4722", drop "Vertrag 1.pdf" with 900 bytes and save. I then read back the new id and its inhalt. Next I log in again with Anmelden(Nothing, "ALLGEMEIN", Nothing), create a fresh frmmivinia and show it without going through Oeffnen, so no object id is set. Then I drop "Vertrag 2.pdf" with 800 bytes and press F1. The test asserts three things: tbldokumente still holds exactly one row, the stored inhalt for the earlier id equals the bytes read before, and Meldungen collected no messages. The different sizes matter. If the second file overwrote the first, the byte comparison fails rather than passing by accident. Whether the form should refuse the drop quietly or say something is a design choice. I settle on no message, so the test also pins that the no-id path stays quiet. If the form code does reuse the previous id, that is the place to change, and I still need to look there.

Delete marking has no coverage yet. I seed document 10 for "4720" in column "25" and select the bildbesch1 cell of the first row. Clicking ZeileLöschenToolStripMenuItem should set lkz1 to True and paint the cell red. ZeileLöschenAufhebenToolStripMenuItem should set lkz1 back to False. Marking again should leave cmdspeichern enabled, and after F1 the row should read ablage 'ja' and loeschname 'Admin'. There should also be exactly one tbllog entry matching "Gelöscht DMS__Rechnungen\__10__%". Counting exactly one entry also catches a double write from the mark, unmark and mark sequence.

The seed is a freeware edition, so marking is refused beyond a fixed document count. I seed two documents, 11 and 12, for "4721" and mark the first one. Then I only assert what the user sees: cmdspeichern stays disabled, and exactly one message starts with "Dieses ist eine FREEWARE Lizenz". The limit's internals stay out of the test. Using Single() means a duplicate message would also fail.

The new tests and the existing ones probably share the same daten database. That makes the earlier assertion, which counts every log entry like "Eingefügt DMS__Eingang\__%", fragile. The new no-id test also inserts into Eingang, so the count could include "Vertrag 1.pdf" depending on order. I narrow that assertion to the two file names the older test actually drops, "Angebot 7.pdf" and "Lieferschein 8.txt", and keep the expected count at 2. Separate object ids per test ("4720", "4721", "4722") keep the document counts apart. The no-id test, however, counts all of tbldokumente. It probably relies on each test getting a fresh database, and I need to confirm that in the fixture.

Edge cases to keep in mind: the drop helper Datei creates files of a given size, so the comparison is byte-for-byte. Every test closes the form in Finally, so a failure does not leave windows open for the next test. Apart from a possible fix in the form's save path for the missing-id case, nothing else should need to change.